In SyncService.UploadAsync, the buffer that holds the encrypted attachment is called sealed_. The name reads like a workaround for the sealed keyword and says nothing about what the buffer holds. Rename it so the method is easier to follow, with no change in behaviour.

Today UploadAsync reads the attachment bytes into a MemoryStream, falling back to an empty array when there is no data. It encrypts them into a second MemoryStream with AttachmentCipher.EncryptAsync using the item key, rewinds that stream to position 0, and passes it to api.UploadAsync. The second stream is named sealed_. The trailing underscore is there only to dodge the C# keyword, and the name hides that this is the ciphertext. Calling it encrypted matches the EncryptAsync call that fills it and reads naturally next to plain.

This is a pure local rename. Both streams keep their using declarations, the rewind stays, and the same stream goes to the upload, so the upload path behaves exactly as before. Nothing outside the method refers to the local. I am doing similar naming tidy-ups elsewhere, such as the lower/upper names in StickerService, so this fits that effort. I won't add a dedicated test; existing upload tests, if there are any, should keep passing unchanged.